The typed dataset class for the personal book manager, which defines the books table and its row type, is cluttered. Nearly every call carries an explicit cast to a type the compiler already infers: objects, DataTable, DataRow, XmlReader, and null cast to string or Encoding. The row property getters also call a Visual Basic runtime helper before rethrowing, so this C# code depends on that runtime for no clear gain. I want the file reduced to plain, idiomatic C# that behaves the same for callers, so it is easier to read, review and maintain.

Right now the DataSet1 class and its nested booksDataTable and booksRow work, but the code is noisy. Values passed into DataTable.Rows.Add, Tables.Add, Merge, Constraints.Add and the column indexers are cast up to their base types, such as (DataRow) row, (DataTable) this.tablebooks and (object) value, even though these are implicit reference conversions. Null arguments are typed as (string) null or (Encoding) null. In each nulling setter, SetAuthorNull through SetSheftNameNull, Convert.DBNull goes through RuntimeHelpers.GetObjectValue. In each string property getter, the catch block for InvalidCastException calls ProjectData.SetProjectError before throwing StrongTypingException. Two imports, System.Runtime.CompilerServices and System.Text, exist only to support this noise.

The problem is readability and a needless dependency. None of these casts select a different overload, so they can go. I did check the places where dropping a cast could change overload resolution. XmlTextWriter is built with a MemoryStream as its first argument, which resolves to the (Stream, Encoding) constructor even when the second argument is a bare null. XmlSchema.Read receives an XmlTextReader, so the XmlReader overload still wins over the Stream and TextReader ones. DataColumn has only one four-argument constructor that takes a string expression, so a bare null is unambiguous there. Rows.Find gets an object array where the int 编号 boxes implicitly, exactly as the explicit cast did.

RuntimeHelpers.GetObjectValue only copies boxed value types. DBNull is a class, so the call returns the same instance, and assigning Convert.DBNull directly behaves the same. ProjectData.SetProjectError records the exception in the VB Err object. Nothing in C# reads that object, so I will drop the call and throw StrongTypingException with the caught exception as its inner exception, keeping the message text "无法获取值，因为它是 DBNull。" unchanged. Any code that did read Err after such a failure would see a difference, but probably nothing does. I could instead keep the VB helper for fidelity, but that ties generated-style dataset code to a runtime it does not otherwise need.

I am deliberately not regenerating the class or restructuring it. I am keeping the separate per-column properties, the InitClass layout and the (DataSet1.booksRow) downcasts, because those casts are real narrowing conversions and are required. The clone overrides still cast base.Clone() down to the concrete type and call InitVars, and only their return statements lose the upcast. The event-raising methods keep passing the booksRowChangeEvent built from e.Row and e.Action. Only the sender loses its (object) cast.

After this, the imports need rechecking. System.Runtime.CompilerServices and System.Text become unused, so I remove them. Whether the Microsoft.VisualBasic.CompilerServices import, or a project reference to the VB runtime, is still needed elsewhere in the file or project still needs a look before either is removed. The remaining imports, such as System.Xml.Schema and System.Runtime.Serialization, are still used.

A test should pin down that behavior is unchanged. Constructing the dataset from a serialized schema should recreate the books table. Clone should return a DataSet1 whose table is still a booksDataTable. AddbooksRow should store the six values in order, with the identity column left null. FindBy编号 should locate a row by its int key. Each SetXNull method should make IsXNull true. Reading a null string property should throw StrongTypingException with the original InvalidCastException as its inner exception. GetSchemaSerializable should also still produce a readable schema.